When a learned active spell gets bound to a button automatically, the code looks for a free slot with a hardcoded 8 as the upper limit. That limit should follow the input system's real number of spell buttons, so the two never fall out of step.

When a non-passive spell is added to the hero, the code collects the ButtonBinding of every spell in this.Spells. It then walks button indexes from 1 up to a literal 8 and picks the first index not already bound. The 8 is a magic number. It duplicates knowledge that really belongs to the input layer. If the number of spell buttons changes, the auto-binding would either skip real buttons or assign indexes that no button exists for.

I'll import Assets.Scripts.Engine.Input and use InputEngine.SPELL_BUTTONS as the inclusive upper bound. That keeps the constant in one place. It is better than adding a second constant in the domain layer, which could drift on its own. I still need to check that SPELL_BUTTONS is a public constant and is 1-based, like btnIdx. The behaviour when every slot is taken stays the same. A test should cover two cases. First, a new active spell takes the lowest free index. Second, once all SPELL_BUTTONS indexes are bound, no index beyond that count is ever assigned.